When a declaration is converted into the warehouse document format, some goods details are lost or come out wrong. Only the origin country code is carried, not its name. The supplementary quantity in graph 41 is sometimes read from the wrong place, and its unit name and code are missed. Wood-related details such as sortiment, kind and dimensions, and the release or manufacture date of each goods item, are dropped altogether. The export should carry all of these so the warehouse side receives complete product records. It should also skip the supplementary-quantity block when graph 41 has no count.

Right now the goods builder reads graph 34 and graph 41 straight from the raw `element` XML. For origin it writes only `OriginCountryCode` from `g34/Code`, so the country name never reaches the output. For graph 41 it emits `SupplementaryGoodsQuantity` whenever a `g41` element exists. The quantity comes from `QuantityGoods`, falling back to `Count`. The unit name and code come from `g41/Unit/ShortName` and `g41/Unit/Code`. In the declaration layout the unit is probably not under `Unit`, so those values come out empty. The per-item information block stops at `GoodsSort`, so the wood fields and the issue date never get written.

The `goody` wrapper already has typed accessors. I'll use `GetG34()` with `GetCode()`/`GetName()` for origin and write both `OriginCountryCode` and `OriginCountryName`. For graph 41 I'll use `GetG41()`, `GetG41Count()` and `GetUnitCode()` rather than probing raw element names again. The wrapper already knows the layout, and that keeps the code consistent with `g31.IsAuto()`. The short name isn't on the wrapper, so I'll read it from `g41/Name/ShortName` directly. That element access is only reached when `GetG41()` returned non-null, so `g41` is probably present in the XML. I still keep `?.` on `ShortName` in case `Name` is absent.

Edge cases: the block is now skipped when the count is null, not merely when `g41` exists, so an empty graph 41 no longer produces a quantity node with no value. The count is a nullable number. I'll format it with `CultureInfo.InvariantCulture` so a comma locale doesn't corrupt the decimal. The raw `DateVyp` string goes through `Date(...)` so `DateIssue` is normalized. The other converter currently emits `DateManufacture`, and it needs to write `DateIssue` instead so the reader sees one name. The reader side needs to pick up `WoodSortiment`, `WoodKind`, `Dimensions` and `DateIssue` into the product. Those product properties must exist and be persisted.

Tests should cover several cases:
- A graph 34 with both code and name produces both outputs.
- A graph 41 with a count produces an invariant-formatted quantity plus the unit name and code.
- A graph 41 without a count produces no supplementary block.
- Item wood fields and `DateVyp` round-trip into the product's `WoodSortiment`, `WoodKind`, `Dimensions` and `DateIssue`.